The pension settings view model no longer builds against the updated shared Druid and GARRADEX libraries. Several names it relies on have changed. The contribution-basis options are renamed to "pensionable pay previous year" and "pensionable pay current year". The command operation passed when saving settings has changed. The date and enum helpers it calls as extension methods no longer resolve that way. The screen should compile again and behave exactly as before: the same field visibility by process date, the same provider description, the same basis toggles and the same save.

The settings view model has two visibility properties that depend on the process date. ContributionVisibility shows the contribution rates when the new contribution structure applies, and WholeTimeEquivalentVisibility shows whole-time hours otherwise. Today both call UseNewContributionStructure as an extension on ProcessDate. PensionProviderDescription reads the stored settings and calls GetAttribute<DescriptionAttribute, TieredPensionProvider> as an extension on the provider enum. IsPreviousYearBasis and IsCurrentYearBasis compare against ContributionBasedOn.PreviousYear and ContributionBasedOn.CurrentYear. The save path passes CommandOperation.Update to _settings.UpdateSettings.

Against the updated libraries, none of these resolve. The basis enum members are now PensionablePayPreviousYear and PensionablePayCurrentYear, which the employee wrapper and the reporting helper also have to use. The settings update takes CommandOperation.Execute, the same value the pension scheme and migration view models now pass for their create, insert and update calls. The two helpers are probably no longer reachable as extensions from this file's usings, so I call them in static form: GARRADEXHelper.UseNewContributionStructure(ProcessDate) and EnumHelper.GetAttribute<DescriptionAttribute, TieredPensionProvider>(...) on the stored provider.

I could add usings to bring the extension forms back, but I don't know they still exist as extensions. The static call is explicit about which helper runs and doesn't depend on namespace import order, so I prefer it. I also drop the Druid.MVVM.WPF.Commands and Druid.MVVM.WPF.Core usings. They probably no longer supply anything this file needs, but I still need to confirm that the build agrees and that CommandOperation resolves without them.

Behaviour must not drift. The two visibility getters still take a single decision from the process date and return opposite values, so the two panels never show together. The provider description still reads _settings.GetSettings() on every access, so it reflects the last save and not the unsaved selection. The basis setters keep their odd semantics. Setting either flag to false records the value in the backing field but leaves ContributionBasedOn alone, because the getters derive from ContributionBasedOn. Both change notifications are still raised so the paired option buttons stay in step. On the save path, a failed validation still clears IsBusy and keeps the screen open. Only the operation value passed changes.

Other places need the same treatment. The employee wrapper uses the new basis names in its toggles and in its reset, where the default becomes PensionablePayPreviousYear. The reporting helper needs its comparison updated to PensionablePayPreviousYear so that "Previous Year" still prints. Any remaining references to the old enum names, to CommandOperation.Update or to the extension-style helper calls elsewhere in the project still need a search, because they will fail in the same way.

A test should pin down the following. For a process date on each side of the contribution-structure switch, exactly one of ContributionVisibility and WholeTimeEquivalentVisibility is Visible. Setting IsPreviousYearBasis or IsCurrentYearBasis to true moves ContributionBasedOn to the matching renamed member, and both getters agree afterwards. PensionProviderDescription returns the description attribute of the stored provider. Saving passes CommandOperation.Execute along with the updated pay factor and employer type.